Owner-prefixed customer names (owner name, delimiter, customer name) should apply when no ERP system is configured, as they already do for Neomanager. The two name helpers test for an ERP member that should not gate this rule.

Both helpers do nothing special unless `ownerName` is non-empty. Then they check `erpSystem`. One builds `ownerName + NameDelimiter` as a prefix to match against. The other returns `ownerName + NameDelimiter + customerName`. The check accepts `ERPSystemType.Fenrovo` or `Neomanager`. The enum lists `Neomanager`, `Other` and `None`, and a `FacturaFlexibila_123` member is being added next to them. So the Fenrovo branch is probably the wrong member here, or may no longer be defined at all. In practice, installations with no ERP never get the owner prefix. I replace that comparison with `ERPSystemType.None` in both places so building and matching the prefix stay symmetric. `Other` keeps the plain-name path. Whether the new Factura member should also use the prefix needs confirming separately.

A test should pin down three cases:
- With `None` and a non-empty owner, the composed name equals owner, delimiter, then customer name, and the prefix helper handles that same string.
- `Neomanager` behaves identically.
- `Other`, or an empty owner, leaves the name untouched.